When a user searches heat events by time range in the dialog, the placeholder selection is created with the regulator phase set to Idle. Idle is a real phase, so the search becomes tied to it. The placeholder should carry no specific phase, so that the time-range search is not read as an Idle event.

In two places the dialog builds a placeholder EventInfo from searchHeatEvents1.UTCStart and UTCEnd. It sets HeatId to 0 and Phase to RegulatorPhase.Idle, and a comment says the real details come later from GetHeatEventList. The trouble is that Idle is a genuine regulator phase. Any consumer that looks at Phase probably cannot tell "no phase chosen" apart from "the Idle phase". I'll use RegulatorPhase.Undefined, which states the intent directly. A nullable Phase would be the other option, but it would touch every reader of EventInfo.

Both assignments need the same fix, or the two search paths will behave differently. I still need to check that Undefined exists in the enum. I also need to look at how GetHeatEventList and any filtering or display code handle Undefined, because code that switches on Phase might throw or show the value oddly. A test should confirm that a time-range search produces a placeholder with HeatId 0 and Phase Undefined, and that no result is filtered out as Idle.